The text layout code that wraps strings and handles `&` underline prefixes (as in menus and dialog labels) has no test. Word wrapping and prefix parsing could regress without anyone noticing. I want a test that fixes their behaviour and does not depend on the game's font data.

`TextLayout` already offers `Prefixed`, `DrawnWidth` and `Lines`, plus a static `Fallback` hook for glyph widths. I'll set `Fallback` to a function that gives every glyph a width of 6, so widths are predictable and the test doesn't rely on real font data. `Fallback` is static, so I save the old value and restore it in a `finally` block. That keeps a failed assertion from leaking the override into other tests.

For prefixes, "&Fi&&" covers the three cases in one string: `&` marks the next character as underlined, a plain character is not underlined, and `&&` gives a literal, un-underlined ampersand. For wrapping, I won't hard-code a width. I'll use `DrawnWidth` of "&ab cd" as the line width, so the first line fits exactly if the prefix draws nothing. Then "efghijk" is wider than that line and should sit alone on the next line rather than be split. The test also checks that the returned lines keep the `&` marker.